Several Grasshopper components in the Illustrator toolkit use vague local names such as `opendoc`, `goo`, `flag`, `op`, `len0` and `_ext`. In the artboard component, the input holding an artboard is even called `opendoc`. The names should say what each variable holds, so the solve code reads correctly and is easier to maintain.

In this component's SolveInstance, input 0 is read into an IGH_Goo named `opendoc` and then cast with CastGoo.ToAiArtboard into `artboard`. The name is probably left over from the document components. Here it misleads, because the value is an artboard wrapper, not an open document. I will rename it to `artboardGoo`, which says what it holds and what it is cast to. Behaviour stays the same: the same GetData index, the same early returns, and the same cast.

The other artboard component uses the same `opendoc` pattern and gets the same name. The document component gets `docGoo`. The text components have `goo`/`flag`/`len0`/`len1`, which become `layerGoo`, `hasLayer`, `textCount` and `planeCount` or `curveCount`. Comments that mention `flag` or `_iIn_Act` must follow the new names. This is rename-only, so there is no new behaviour to test. A build and a quick check that existing definitions still solve the same way should be enough.